The binary min-heap in System.Collections.Generic (the constructor that loads from a collection, the capacity-growth helper, and the sift-up and sift-down routines) is hard to read and review because its locals carry meaningless names like num, num2, num3, num4, num5, val, val2 and collection2. The comments already explain the algorithm, but the code they describe doesn't match their vocabulary. I want these locals renamed to say what they hold (parent and child indices, the smaller child, the swap temporary, the new capacity), with behavior left exactly as it is, so future fixes to the heap logic are easier to check.

Today the heap code works on a 1-based position i that is converted to 0-based array indices. In sift-up, num is i / 2 (the 1-based parent), num2 is i - 1 (the child's array index) and num3 is num - 1 (the parent's array index). The loop stops when the comparer says the child is not smaller than its parent, and otherwise swaps through val and moves i up to num. Sift-down mirrors this. num is the current array index, num2 is i * 2, num3 is num2 - 1, and num4 records which child wins (0 none, 1 left, 2 right). val tracks the smallest value seen, num5 = num * 2 + num4 is the chosen child's index, and val2 is the swap temporary. The growth helper's num is the doubled length, starting at 4 and clamped up to min. The constructor's collection2 is the ICollection<T> pattern variable.

Nothing here is wrong behaviorally. The problem is that reading it means keeping a mental table of what each numN means, and the existing comments already talk about "right child", "left child", "parent" and "which child to swap with". One comment even names num4, which is why it reads so badly. So the job is purely naming. In sift-down, num2 is the 0-based index of the right child (2k+2 when the index is k), so I call it right. num3 is left. num4 becomes smallerChild, val becomes smallest, and num5 becomes childIndex. In sift-up I keep the 1-based parent as parent and use childIndex and parentIndex for the two array indices. Both swap temporaries become swap, the growth value becomes newCapacity, and collection2 becomes sized, which fits the "Sized collections" comment.

I'm deliberately not restructuring anything, even where the code invites it. Switching to 0-based arithmetic throughout, folding the swap into a tuple swap, or pulling out a shared Swap helper could all tidy things, but each one changes the shape of the loop bodies. The point of this pass is that a reviewer can confirm equivalence at a glance. Every comparison, the >= 0 and < 0 tests, the bounds checks left < _size and right < _size, and the loop guards i > 1 and i <= _size stay identical. The comment referencing num4 is the one piece of prose that has to be updated to say smallerChild. Other comments, such as "Equals 2k+1 or 2k+2" and "Back to a 1-based position", still read correctly against the new names.

I need to watch for name collisions. smallest and swap are new locals inside the loop bodies. index, left and right must not shadow fields or parameters in these methods, so I'll check the surrounding class for members with those names. childIndex appears in both sift routines, but each is local to its own method, so that's fine.

Since behavior is meant to be unchanged, the tests should simply pin the existing semantics. Building from an ICollection<T> and from an empty collection should still produce a valid heap. Repeated dequeues should still return items in nondecreasing order. Duplicate-equal items should never swap, because the strict comparisons are kept. Capacity growth should still go from 0 to 4 and then double, with min winning when it is larger. The existing heap tests should keep passing untouched.